A bullet passing next to a block still counts as hitting it. When any of the four grid cells it checks holds a block, it registers a hit, even if the cell the bullet is actually in is empty. A bullet should only hit a block from inside that block's cell, so shots pass by blocks they merely skim.

CheckCollisionFromPos looks at the four grid cells around pos, with x shifted one column left. In each cell it picks a gun other than the owner, then an item, then a block. It tracks the nearest target and returns it if target is non-null and nearest_dist is under 1.8. So any non-empty neighbour can produce a hit. At (30.5, 7.5), a block at 29,7 is hit although that cell spans x 29..30 and y 6..7. I want the final check to require cell_block, the contents of the last cell checked, which is the one pos lies in. The nearest-distance rule stays as it is. Tightening the 1.8 radius instead would still let neighbours trigger hits, so I'll gate on cell_block.

The doc comment needs to describe this rule. The existing fault test flips: pos (30.5, 7.5) should return null, and (29.5, 6.5) inside the cell should return the block. The changed hit behaviour probably alters a random play-through, so that scenario's seed likely needs revisiting.